The car documents screen lets a user attach a picture to a car's record and view it, but nothing automatically checks the path from attached picture to printed page. I want a UI-level test covering that flow. It should attach a small image to a car's documents, select that row's view cell so the picture is shown, and double-click the picture to open the print preview. The preview must use the single-page picture report, and the signed-in user's name must appear on the rendered page. A regression in printing would then be caught before users hit it.

Today the DocsImageTests class drives the car documents form (CarDocs) through sign-in, finding a car, and opening its documents. It has cases like DeleteRowAsksThenRemovesIt, but none follows a picture all the way to print. In the form, Button1 opens a file dialog to attach an image. Clicking the view column of a grid row loads the picture into Pic1. Double-clicking Pic1 probably opens a DevExpress preview of print_k. That last step is what I want pinned down.

I follow the pattern the other tests already use. I make a unique car number and write a tiny 64×48 PNG to the temp folder, so the test needs no fixture file. I drive the common file dialog through the existing Driving helper: find the plain ComboBox whose text has no wildcard, set the path, press "Open". CellClick and DoubleClick have no public trigger on DataGridView or PictureBox, so I call the protected OnCellClick and OnDoubleClick through reflection. I prefer that to faking mouse input, which is flaky in a headless run. The cell click is wrapped in Answering in case a message box appears.

The assertions need to show three things. Pic1 holds the image I attached, checked by width 64. The newest ReportPreviewForm holds a print_k. Some rendered page text contains U_UserName, which shows the report actually rendered with the session's data. Afterwards I close the preview, the documents form and the car form so later tests start clean. No production code should need to change for this.